There is no test today that drives the computer through a whole over using the real delivery states. The existing match test class already knows how to start the game, play one frame and set up a quick match. A new test class needs to reuse those steps instead of copying them.

The match-jobs test class has three private static helpers. Start brings the game up to its first screen once and caches it. Frame runs one loop frame for the top state. StartMatch sets up a quick match the way GameStateQuickMatch does and lets the CPU play up to the first delivery. I want a separate delivery-loop test that steps frames until the first over has six legal balls, and then checks the bowler's figures against the innings. That test needs exactly these three helpers. Copying them would mean two startup paths that can drift apart, and two cached games inside one process.

The smallest fix is to make the three helpers internal so the new class can call them directly. Pulling them into a new shared fixture would be heavier than needed. Because both classes touch the same singletons and the same cached game, the new class has to sit in the same "Game singletons" collection, so the two never run in parallel. The new test should pin the over at six valid balls, bowler balls equal to over balls, and the runs and wickets reconciling with the innings totals.